The voucher entry form breaks in several rough spots. Opening it for an operation whose temporary-voucher query fails crashes instead of closing cleanly. A database-null TransID is treated as a real ID. Pressing Enter in the credit column on the grid's last row, the sum row, throws. Row insertion is allowed when a bank-reconciled entry sits below an unflagged row. Balance checks run even with an empty account code, and one operation silently hides its error. Each of these should behave predictably and tell the user what went wrong, because entering vouchers is daily work.

I am going through the voucher bill form and fixing small defects that all trace back to guards that are missing or written wrong. In the constructor, `GetVoucherTempData(OperationNo)` is followed straight away by `dTable.Rows.Count`. When the query fails and returns null, that throws. The early-return path already exists: `VoucherTempCount` stays 0 and `VoucherBill_Load` shows a message and disposes the form. So I only need a null result to count as zero rows. That is better than a try/catch around the constructor, because it reuses the flow the form already has.

The TransID check has the same kind of gap. It rejects a C# null and the literal text "null". A database null, though, turns into an empty string through `ToString()`, so `VoucherTranMainID` becomes "" instead of "0". I am adding a `DBNull.Value` comparison so all three absent forms fall back to "0". I am also updating the comment so it names both cases.

`ChangeNextDigest` reads `InputGrid.Rows[CurrentRow+1]` with no bounds check, and its summary comment simply assumes the next row exists. On the last row, the sum row, that index is out of range. I am folding `CurrentRow+1 < InputGrid.Rows.Count` into the existing add/modify condition so the method does nothing there, and I am rewriting the summary to say so. In `VoucherBill_InputGridBeforeInsertRow`, the loop returns as soon as it meets a row whose `BankAuditFlag` is null. That means a reconciled row further down is never seen, even though the refusal message talks about any later entry. Changing `return` to `continue` makes the scan cover every row down to `AvailabilityDataRows`, which matches the intent.

The balance condition `(AccCode != "" || AccCode != null)` is always true, so `BalanceOperation` runs even with an empty account code. The intended condition is clearly that both hold, so `||` becomes `&&`. Near line 3389, a bare `catch` returns false with no explanation. I am catching the exception and showing its message through `MessageWindow.Show` with the usual title and error icon, following the style of other handlers. The failure still returns false, but the user now learns why.

Two resource and state points remain. The `VouAssistant` objects created in the two assistant-accounting paths are never disposed. They are probably dialogs, so I am disposing each one once its values have been read back. Before `DisplayAssistInfomation` runs in the first path is fine, because that method works from the grid row. In the balance routine, `IsBalance` is set to false and left that way when `base.BillDataValidity()` fails. The validity check has already reported its own problem, so I set `IsBalance` back to true before returning. Otherwise callers would probably report an imbalance on top of the validation message. I should still look at how callers read that flag, to confirm this is the right value.

For tests, the regression to pin down is in the digest flow. After the existing check that the summary copies into row 2, move to `g.Rows.Count - 1` in the `MoneyCR` column and raise Enter. That must not throw. The rest of the script then continues typing into row 3, which shows the grid is still usable. Further tests could cover inserting above a reconciled row that follows an unflagged row, a null temp-data result closing the form, and a DBNull TransID mapping to "0".